The test helper that fakes xdg-open by putting a temporary bin directory at the front of PATH never removes it. Later tests and code in the same process keep seeing that PATH. After the action runs, PATH should be back to what it was, even if the action throws.

Right now the helper writes a fake xdg-open script into bin and makes it executable. If PATH does not already start with bin followed by a colon, it prepends bin. Then it clears the opened log, runs action and reads the log back. Nothing ever puts PATH back. The StartsWith guard keeps bin from being stacked twice, but the change to the environment still leaks into every later test, and an exception from action leaves it the same way. I could keep the guard and strip bin afterwards, but that means parsing PATH.

It is simpler to save the old PATH, prepend bin unconditionally, run action inside Try, and restore the saved value in Finally. Because each call now restores what it found, bin is no longer stacked across calls, so the guard can go. Reading the opened file still happens after the restore, which is fine because it does not depend on PATH. A test should check that PATH equals its earlier value after a normal call and after an action that throws, and that the captured URLs are still returned.